The comments in the job nesting engine carry leftover step labels such as "1)", "2)", "2b)", "2c)", "2d)", "2e)" and "1.1" through "1.3". They no longer match the code. The sequence skips letters, the same label appears in more than one method, and one method calls its normal path "2d" while another calls it "2c". Readers are sent looking for steps that do not exist. I want these labels gone so each comment just states what its block does. Wording and behaviour should otherwise stay as they are.

The nesting code in `JobNestEngine` is commented like an outline. `FillMSizeId` opens with a banner labelled "1)". The main loop in the first nesting method is "2)". Inside it, the non-nestable branch is "2b)", the stock-based path is "2d)", and the stocked-scraps-first block is "2e)". The trailing comments on the `.ToList()` calls read "1.1 Safe", "1.2 Safe" and "1.3 Safe". The second nesting method repeats the "2)" banner, labels its normal path "2c)", and has its own "2e)" for the priority comment. The purchasable lookup in the block around line 231 also carries "1.3".

The numbering no longer describes anything real. There is no "2a)" anywhere I can find. The same phase is "2d" in one method and "2c" in the other. "2e" appears twice. The "1.x" numbers on the `ToList` comments have nothing to do with the "1)" banner in `FillMSizeId`. They look like items from some checklist rather than steps in this file. The labels probably grew out of an earlier layout of the methods, and the code has since been split and rearranged. A reader who tries to follow "step 2c" will be misled.

I could renumber everything consistently instead of stripping it. I'm not doing that. Each method is a separate unit, so a global step sequence across `FillMSizeId` and the two nesting loops implies an ordering the code doesn't enforce. Any future edit would drift the numbers again, which is how this mess arose. The text after each label already says what the block does ("Main nesting loop (one nest per type+size group)", "Normal path: key is present → do real stock-based nesting", "Safe: prevents repeated enumeration of IEnumerable"). The labels add nothing once removed, so I just delete the prefix.

I keep everything else exactly as it is. The dashed banner lines stay. The multi-line comment on the non-nestable branch keeps its indented continuation line "without any length, are posted as they are." That line reads fine without the label above it, so I leave it alone. The longer explanatory comment about purchasables only being nested when no stocked items exist for the key is untouched. So are the "Stocked scraps first; purchasables replace that result…" and "Priority: stocked scraps first, then purchasables" texts, minus their "2e)". Mixed tabs and spaces between the methods are left as they are, so the edit stays limited to comment text.

Nothing outside comments changes. The `ToList()` calls, the `SimpleNest` invocation, the `GetPurchaseable` awaits and the `Nestable.EA` check keep their current form, so runtime behaviour is identical. No other file references these comment labels as far as I know. It's still worth a quick search for "2d)", "2c)" or "1.3" in docs or review notes that might cite them, and I'll update any hits.

There is no behaviour to pin down with a new test. The check is that the project still builds and the existing nesting tests pass unchanged. I'll also grep this file afterwards for any leftover numeric step prefix in comments, so no stray labels remain.